CoAP registration on the form mishandles non-success replies. Only a Forbidden reply counts as an error; any other failure code, such as a bad request from a malformed IP address, is labelled Success and its text is treated as the thing token. When the server never answers, the app does not say so plainly. Users should see the real error, get no bogus token, and be told clearly when there is no reply.

In the registration handler, the code blocks on r.WaitForResponse() and then checks only response.StatusCode == CoAP.StatusCode.Forbidden. Every other code takes the success path, so the response text lands in Ip_ThingToken. WaitForResponse returns null when no answer arrives in time, and the code reads response.ResponseText right away, so a silent server probably fails with a null reference instead of a clear message. I will treat any CodeString that does not start with "2." as an error. I prefer this to adding more specific status codes to the check, because any failure class is then covered. For a null response I will show "No response from " plus the URI and return before any label or token is touched. The final confirmation box should also show the error code rather than the success text when the code is not 2.xx.

The tests should pin both cases. Registering with the IP "192.168.1" should show "4.00 Error" and leave the token empty. With IPStaging pointed at 127.0.0.2, registering should raise exactly one message box, leave Lb_StatusCode hidden and the token empty. IPStaging is shared state, so the test must restore it in a finally block.